Fault arrows are built with a bare integer that says which relay element they belong to: phase, ground or sensitive ground. In a call such as "Ground, 1, 0" it is hard to tell which number is the element and which marks a minimum arrow. The element should be stated by name so the calls read clearly and a wrong value is caught when the code is compiled.

Each CFaultArrow gets a fault type (Phase or Ground) and then an integer. Across the relay classes that integer is 0, 1 or 2, and it seems to pick the phase, ground or sensitive-ground element. Minimum arrows take one more trailing 0. So calls like "CoordinationFaultEnum.Ground, 1, 0" put two unnamed numbers side by side, and nothing stops a caller from passing 3 or swapping the two. I will give the parameter an enum with named members, Ground and SensitiveGround, and use those names wherever 1 or 2 was passed. A typed enum is better than named int constants because the compiler then checks the argument. It also keeps the meaning inside the constructor's signature instead of in comments. The underlying values probably need to stay 1 and 2 so that anything indexing or comparing on them behaves as before.

One edge case: the phase arrows still pass a literal 0. C# converts the literal 0 to any enum type implicitly, so those calls still compile, but whether 0 should become a named member needs a look. Every other place that builds a CFaultArrow, in this file and in the other relay classes, must be updated together. A test should check that ground and sensitive-ground arrows, both maximum and minimum, resolve to the same element and selection index as they did before.